There is no test for a postback whose data carries the client's control state (such as the active day) next to the pending state items. An activity added in such a postback should show up exactly once in the schedule and once in the bound data source, never doubled or dropped.

The test helper `Post` always wraps the items as `<Data><StateItems>…</StateItems></Data>`. Every existing test therefore posts state items alone. Nothing checks how the schedule handles a `<ControlState>` element sitting beside them. That mix is probably what a real client sends once the user has moved to another day. If the parser walks all children of `Data`, or reads the state block and then the items again, an `Add` could be applied twice or skipped. I still need to look at the parsing code to see which way it behaves.

I'll give `Post` an optional `state` string, placed just before `<StateItems>`. It defaults to empty, so the existing callers and their posted XML stay the same. The new test posts one `Add` (Key 2, "Review") together with a `ControlState` that carries `ActiveDayUtc`. It runs the page against a fresh `ListDataSource` with no extra setup. It then asserts that `info.Activities` has exactly one entry and that `store.Rows` holds a single row. Checking both pins down "applied once" on the control side and on the data source side.